The world-map HUD places pointers over the player's own position, the first mission and each outpost: Fort Pastor, Precinct 13, Dogg's Stockade and Secronom. Each pointer is supposed to aim at its map cell. Right now the code that sets each pointer's target looks up a component type that does not match the one the pointer prefabs carry. The targets are then never applied, or map setup fails partway. Every pointer should receive its aim coordinates reliably so players can see where they are and where to go.

When the big map is built, this code instantiates several pointer objects. There is one for the player that it repositions in place, one for the first mission when isFirstMission is set, and one per outpost whose coordinates match the current cell. For each, it sets the Y position to sit .007 above the map quad and keeps the prefab's X and Z. It then writes aimX as posX + .525 and aimZ as posZ + .85 into a component fetched with GetComponent(typeof(DFMarker)) and an as-cast. The placement and the offsets are fine. The trouble is the type used in that lookup.

The component that holds aimX and aimZ on these prefabs is CannonTest, not DFMarker. That is why the lookups belong on CannonTest. If a pointer has no DFMarker, the as-cast yields null, and the next field write throws a NullReferenceException. That would abort the rest of the map-building loop, so later missions and outposts would get no pointers at all. If some DFMarker did exist on the object, it still would not be the component that drives the pointer's aim. Either way, the pointers do not aim at their cells.

I could attach a DFMarker to the prefabs or move the aim fields onto it. But the pointer behaviour already reads from CannonTest, and the prefabs are set up around it. Pointing the lookups at the component that actually owns aimX and aimZ is the least disruptive fix. It also matches what is happening elsewhere: other call sites are being aligned to the types they really target, such as GameController for StartGame, SetPlayerNum on PlayerMarker, and HudText for the HUD strings. I am keeping the existing shape, with two GetComponent calls per pointer, rather than caching the component in a local. That keeps the change to one type name per site and easy to review. Caching would be a reasonable later tidy-up.

Every site has to change together. There is the player pointer near the top, plus the first-mission pointer and the four outpost pointers. If I miss one, that pointer still fails, and with the null-cast it can still break the whole pass. Both prefabs involved also need a look: missionPointerPrefab and outpostPointerPrefab, along with whatever the player's pointer object is. I need to confirm each carries a CannonTest component. I should also check for any other place in the project that still fetches DFMarker to set aim fields.

On edge cases, two outposts can share a cell. The comment says the later test wins for mName, but each matching branch still instantiates its own pointer. Each of those pointers must get its component resolved, or an exception in one branch skips the rest. The first-mission pointer only exists under isFirstMission, so a map with no first mission should build without touching that path. The .525 and .85 offsets and the .007 height stay exactly as they are.

A test should build the world map with a known player position, a first mission and all four outposts. It should assert that no exception is raised. It should also check that each spawned pointer's CannonTest has aimX equal to its cell's posX + .525 and aimZ equal to posZ + .85. One more case should put two outposts on the same cell and confirm both pointers receive their targets.